The sequence class used to build a zero start vector for the iterative solvers is called `RangeSequence`. It does not produce a range: it yields 0.0 once for each component of the vector. The name misleads anyone reading the solver code, so it should say what the sequence actually produces.

In the solver closures, `RangeSequence` is a `ForEachSequence<int, double>` that holds `BVector` and `Index`. Each step returns `0d`, which matches its doc comment: "Sequence of zeros, one for each component of the vector." The iteration method calls it only when `startVectorIsZero` is set, wraps it with `SeqModule.ToArray`, and uses the result as the zero start vector. The name suggests indices or a numeric range. A reader of the solver could reasonably think the start vector counts up instead of being all zeros.

I am renaming the class to `ZeroSequence` and leaving its behaviour alone. That covers the constructor and `GetFreshEnumerator`, which creates a new instance of the class. The caller in the solvation method has to refer to `IterationHelpers.ZeroSequence`, and any other references probably need a search too. In a nearby method I am also renaming the local delegate `functions` to `loopFunction`, to match the name the other solver already uses. A test should check that the zero start gives a vector of zeros with the same length as the right-hand side.